Some test helpers set CultureInfo.CurrentCulture to the invariant culture and never restore it. That state leaks into later tests, so culture-sensitive results depend on test order. We also need coverage proving that suggested dated file names stay identical on a Spanish-language machine.

Today the test helper class only hands out scratch folders under Root. The Convert helper in RulesTests and the Rule helper in TransferRulesTests both assign CultureInfo.CurrentCulture = CultureInfo.InvariantCulture and return without putting it back. The assembly disables test parallelization, so that assignment probably persists into whatever test runs next on the same thread. Any culture-dependent assertion then passes or fails depending on order. I would rather give every test one shared way to run a call under a culture: save the current culture, switch, invoke, and restore in a finally block so exceptions do not leak either. A generic InCulture<T> taking a Func<T> covers both existing helpers, since each returns a value, and it covers the new naming test too.

Both helpers collapse to expression bodies that route through it. The new ProjectFile test calls SuggestedFileName and SuggestedCopyFileName under es-VE. It pins that the output uses the fixed "2026-01-05 10-00 am" style and "03-00 pm" for the copy, not Spanish digits, separators or a.m./p.m. markers.